The test that checks every back-end refusal has a caption in both fa-ir and en-us does not build, because it reads plug-in resources through a helper it cannot reach. It should read them through the existing resource reader so the check runs and guards against missing translations.

EveryRefusalTheBackEndCanGiveHasItsCaptionInEachLanguage loads the WPF g.resources dictionaries of the main assembly (via typeof(TaldeRioConstants).Assembly) and of the Minolor.Module.OranizatinalMeeting plug-in. It builds the list of refusal keys from JoinOwnRoomReason, AssignUserOperatorReason and AssignUserDirectCallReason, skipping the "Success" ones and adding MInternalServerError. It calls PluginResources.Read, but the reader that actually exists is the Read method in the tests under TaldeRio.Tests.Modules, which I take to be PluginTests. It is private, so this test cannot call it, and probably no PluginResources type exists at all.

I could copy the reader into this test or move it into a new shared helper. A second copy could drift, though, and the reader is small and lives in the same test assembly. So I make Read internal and call PluginTests.Read from both places. The refusal key list and the cultures stay the same. The test should still fail if any refusal key lacks a caption in either language dictionary.